The player movement script stores the ground slope rotation in a private field named `incleration`. That name is a misspelling, and it makes the code harder to read and to search. Other scripts in the project have similar typos in local names. The field should be spelled correctly as the word for a ground tilt. This is a readability cleanup, and movement behaviour must stay exactly the same.

In PlayerMovementController, the private Quaternion field `incleration` starts as the identity. OnControllerColliderHit sets it to Quaternion.FromToRotation from the up direction (gravity reversed) to the hit normal. It does this only when the angle between them is under controller.slopeLimit. Update uses the field when controller.isGrounded is true, to tilt the flattened horizontal motion before it passes to controller.Move. The word is a typo. The intended meaning is "inclination", a rotation that describes how the ground slopes.

The fix is a plain rename to `inclination` in all three places: the declaration, the read in the Move call, and the write in the collision handler. The field is private, so nothing outside the class can reference it, and there is no serialized name to migrate. Renaming it does not break saved scenes or prefabs. I will keep the initial value, the slopeLimit check and the grounded conditional exactly as they are. I am fixing the similar misspelled locals in the other scripts at the same time (`initialPositon`, `instatiate`), and renaming `initialEuler`, which holds a Quaternion rather than Euler angles. No test needs new assertions. The project should compile, and a grounded player on a slope should move the same way as before.